The shop and dialog tests fake a restart differently from how play/ really starts the game. They set the wallet and count a launch themselves, then hand off to the harness restart, which now re-reads saved settings and counts the launch on its own. A restart in these tests should behave like a fresh play/ process: same data folder, statics rebuilt from saved settings, one launch counted, entered through the Splash scene.

Today RestartProcess sets CurrencyManager.CurrencyAmount from usr_coins, calls UserStrategy.Launch, clears statics with ForgetStatics, and then calls GameHarness.Restart. The harness's FreshStatics now re-reads the coins itself, calls UserStrategy.Launch, and reloads spinnedCount, because .NET runs a static constructor only once per process. Combined with the test's own Launch call, one restart would probably count two launches, which skews any story or dialog that depends on the launch count. The game also is not entered the way play/ enters it.

I'll make the restart drive the player directly. It points GAME_DATA_DIR at GameHarness.DataDir, resets the Player, and clears the statics. Reading the wallet moves into ForgetStatics so every caller gets it. Then it counts exactly one launch, starts the "Splash" scene, and waits 3, as a new process would. I'm not reusing GameHarness.Restart here, so I need to check that it does nothing else these tests rely on. StartAt's doc comment should also say it starts the game as play/ does. A test should pin down that coins survive a restart and that a restart counts one launch, not two.